The subtitle stabilizer has no single place that decides what a fresh reading of a channel means for the line it already holds. Growing typewriter text, OCR misreading one letter, a partial re-read, and a genuinely new line all need different handling. Today a reveal can be mistaken for a new line, jitter can commit the same line again, and a line that grows after it was committed loses its new tail. Each reading should be sorted correctly so that a line commits once, typewriter cadence is learned, and real replacements end the old line.

Process hands each block to a per-channel step. That step has to choose among a handful of outcomes. EmitCandidate, EndLine, Remember and StartLine already exist as helpers. The Channel record holds Key, Text, Block, Confirmations, BestConfidence, the growth fields and Finished. Committing happens in the timers. So this step should only update state and emit candidates, and it should never commit anything itself.

The order of the checks matters because they overlap. First I clean the text with TextNorm.Clean and build the key with TextNorm.Key. An empty key, such as punctuation or markup alone, returns early. It is not a line, and it should not count as evidence that the current line is gone, so LastSeen is left untouched. If there is no channel yet, I start a line and emit a candidate. Otherwise the reading proves the line is present, so LastSeen, AbsentSince and Misses reset before anything else.

Next, an identical key, or a shorter key that is a prefix of the current one, is the same line or a partial re-read. The longer reading must win here. Otherwise a half-captured frame would shrink the line and the next full frame would look like growth again. Only a `fresh` read increments Confirmations, so that re-processing a cached frame cannot confirm a line.

Growth comes next, via TextNorm.IsGrowth. I measure the interval from LastChange to the change timestamp, clamped to `now` and floored at zero, together with the number of characters added. Both feed a 50/50 moving average, seeded on the first step. The channel is marked as typewriter and added to `_typewriterChannels`. Confirmations resets to 1, because a grown reading needs its own confirmation. Finished goes back to false, so the timers can release the remainder as a later segment. Jitter, via TextNorm.SameLine, must come after growth. Otherwise a one-word extension might pass as a similar string and never update cadence. For jitter, the more confident reading replaces the stored text, and a fresh jitter read still confirms. Anything else ends the line with `replaced: true`, remembers it, and starts a new one, each with its own candidate.

Tests should cover several cases. A growing OCR line should commit once with its full text, produce a single candidate, and finish with a LineCleared carrying the same LineId. A typewriter line should release its first finished sentence as segment 0 and the rest as segment 1, which depends on Finished being reset during growth. A dropped frame followed by a misread letter must not produce a second commit. Exact sources driven by the Complete flag also need checking, although that path probably lives in the timer code rather than here.